The Artikelimport settings dialog can no longer validate user scripts. The brideTor model types it refers to now live in a sub-namespace, `brideTor.Models.Std`, so the script code the dialog generates around the user's snippet refers to type names that no longer exist. A correct script is rejected with "type not found" errors. Any compiler errors that do appear also leak the long type names instead of the short names "CSVArtikel" and "Y42Artikel" that the dialog's hint text uses. The dialog should compile and report errors as it did before the move.

For both the CSV script and the Y42 script, the dialog wraps the user's text from `script_csv` or `script_y42` in a generated source file. That file declares a public `Script` class. Its `BearbeiteArtikel` method takes `brideTor.Models.Artikel` parameters, and the Y42 variant also returns that type. Once compiled, each `CompilerError` has its type names shortened with string `Replace` calls and its line number reduced by 7 before it is shown to the user.

The cause is the move of the brideTor model types into `brideTor.Models.Std`. The wrapper signatures still use the old fully qualified names, so compilation fails no matter what the user writes. The `Replace("brideTor.Models.Artikel", "Y42Artikel")` calls also stop matching, because a name like `brideTor.Models.Std.Artikel` does not contain that substring. I could add a `using brideTor.Models.Std;` line to the wrapper and drop the qualification. I won't, because that adds a line before the user's snippet and breaks the hard-coded `error.Line - 7` offset, which the comments warn about. Fully qualifying the names in place keeps the wrapper the same number of lines. It also matches the templates in `CCTools`, which are being changed the same way. The dialog and those templates have to agree, or a script that validates here could fail at import time.

So I update four places: both `BearbeiteArtikel` signatures and both error-text replacements, all pointing to the `Std` names. The CSV branch keeps its `CSVConnector.Models.CSV.Artikel` replacement unchanged. The Markenimport dialog and the Lieferant templates need the same rename. Other dialogs, such as the Lieferanten dialog, probably do as well, and I still need to check them.

A test should compile an empty or trivial snippet in both branches and expect no errors. It should also compile a snippet with a deliberate type error and check two things: the message contains "Y42Artikel" rather than the full `brideTor.Models.Std.Artikel`, and the reported line equals the line in the user's snippet.